When the cloud server can't be reached, the store-save, send-reset-password and open-session coroutines log the error and report the end of the coroutine. They then keep running past that point, so a caller's end-of-coroutine notification can fire more than once for a single failed request. Each coroutine should end exactly once, and stop, when the server is unreachable. Separately, opening the session while encryption is enabled should not go to the configured URL as-is and report the session as established. The test suite should cover both behaviours.

In the three coroutines, the branch that handles a failed request logs "Server can't be reached…", calls CallOnEnd, and does `yield return false`. A `yield return` only suspends the iterator. It doesn't finish it, so when the coroutine runner resumes it, execution falls out of the if/else and carries on with whatever follows. That later code probably reaches another CallOnEnd or other end-of-run work, so a callback's OnEndCoroutine is hit twice. The fix in each coroutine is a `yield break` right after `yield return false`. I keep the existing `yield return false` so the result the tests read through GetResult stays false.

The open-session coroutine also builds its WWW request straight from CloudSave_Config.URLtoServer. I'm routing that through CloudSave_Utils.GetUrlWithSecureProtocol so it resolves the URL the same way that helper does elsewhere. With useEncryption switched on, it probably no longer targets the plain test address, and the handshake shouldn't succeed there. I should check what the helper returns when encryption is off, so the existing unreachable-server path behaves as before.

To observe end counts, the test harness has to let me pass my own callback. Example.Run currently always builds a PrintingCallback. I'll add an optional CloudSave_CoroutineCallback parameter that defaults to null and fall back to PrintingCallback when it's absent. That way every existing call site keeps its logging and doesn't need to change. In the test class I'll add a small callback that ignores start and info messages and only increments a counter in OnEndCoroutine.

The tests should pin down that exactly one end notification happens. For store-save, reset-password and open-session, I'll run each against a freshly chosen free port with nothing listening and assert the counter is 1. For the session I'll also keep the existing checks that "The server can't be reached." is logged and that IsEncryptionEstablished stays false. Then I'll set useEncryption to true, run the session coroutine against the live test url, and restore the flag to false before asserting. Restoring first keeps later tests from inheriting the setting if the assertion fails. The asserts are that the log does not contain "RSA security established." and that encryption is still not established.